Several menu flows misbehave, and the menu-scene mode tests do not catch them. A season team that needs two videos loses its video button after only one. A disabled party player can win a round. The new fourth season, Harbour Cup, which is played as a knockout only, has no coverage. Nobody checks that a freshly made team from the team editor can play a match, or that party mode unlocked by watching videos is still open after a restart. These paths should work and stay covered, and the season-count check should expect four seasons.

The mode tests open the season menu and check that `scrollViewSeasons` holds exactly three children. The season set now has a fourth entry, Harbour Cup, so that count becomes 4. The game-progress expectation in the season manager tests moves for the same reason: one season is now 80 / 4 instead of 80 / 3. This edit only keeps existing assertions true. The real work is pinning down the flows that break.

The first break is the video unlock on a team card. In `MenuGameModeSeason`, after a video finishes, the matching `PanelTeamNode` gets `UpdateWatchVideo(false, true)`. For a team that needs two videos, that hides the watch panel after the first video. The two arguments look reversed, and swapping them to `(true, false)` should keep the panel until the team is really unlocked. I still need to check what each parameter means. The node is matched by `nameShort` and only the first match is updated, so the test must find Team24 by its definition name and scroll to it. After one click, the panel should still be active and `buttonNext` not interactable. After the second click, the panel should be gone and `buttonNext` interactable again.

Harbour Cup is a knockout-only season, so pressing next should go straight to the bracket with no league phase. The test scrolls to index 3, checks the season name, and asserts `isKOPhase` for the selected team. It checks that the knockout panel is active and has a node showing the team's short name. It then simulates wins until `isSeasonFinished`, capped at 10 clicks so a stuck state cannot loop forever, and expects the completion panel with the gold trophy. That covers the whole path from start to champion.

For party mode, the ranking code appears to rank a disabled player first. The game-data expectations move from `{1,1,3,1}` to `{1,1,3,4}` for the round and from `{1,3,2,2}` to `{1,3,2,4}` for the total, so a disabled player ranks last. The scene-level check disables players 2 and 3 with their state buttons and simulates rounds until both active players lose their match. Those rounds are exactly where the old ranking could hand the win to a disabled player. The loop is capped at 30 rounds, and the test asserts the cap was not reached. The disabled players must end with zero `wonRounds`, and the active players together must hold at least as many round wins as rounds played.

Two more gaps need end-to-end runs. A team made fresh in the editor should load the Game scene and run five seconds without errors or an early `endMatch`. Party mode unlocked through two reward videos must survive `Restart()`. The scene setup now adds a `RewardManager` root object, probably so reward unlocks are handled in the menu scene. The main-scene restore-purchases test drops its "seen the locked rewards" step, which suggests unlock state should no longer depend on having opened the rewards menu. I still need to confirm where that state is saved.

The scene builder also gains UICancel key handlers on back buttons and a tutorial button. Those belong with the main-scene tests, not these mode tests. Here the new tests should cover the two-step video state, the bracket-only flow, rankings with disabled players, and the restart case.